The print and PDF export code leaks GDI+ resources. Every page, title, summary table and logo it draws allocates fonts, string formats, pens, brushes and images, and it never releases them. Most brushes are only used for a plain black fill. Over repeated exports, such as many printouts or PDFs in one session, GDI handles pile up until the finalizer gets to them. That can make the application sluggish or cause drawing failures. Drawing should release everything it allocates once it is done with it, and the printed output must stay exactly the same.

In this drawer class, DrawTitle builds the fonts h1 and h2 and a formatLeft string format, uses them, and returns without disposing them. DrawContentTitle does the same with h2 and formatLeft. It also creates a fresh Pen inline inside the DrawLine call for the light-gray separator. DrawSummary allocates two new SolidBrush(Color.Black) on every loop iteration and never disposes the bold and normal fonts. DrawLogo loads an image, draws it scaled with high-quality bicubic interpolation, and leaves it alive. Each of these objects holds a native GDI handle that is released only by finalization.

For the plain black brushes the simplest fix is Brushes.Black. It is a shared stock object that must not be disposed, so the per-iteration allocation disappears. The separator pen has a custom color and width, so I wrap it in a using around the single DrawLine. The fonts and formats are used across several statements, so I dispose them explicitly at the end of each method. Converting each method to nested using blocks would reindent everything for no change in behaviour. The tradeoff is that an exception mid-draw still leaks, but that case is rare and the finalizer covers it. In DrawLogo I dispose the image right after DrawImage, inside the same block. Before doing that I need to check that the image is loaded fresh here and is not a cached or shared instance owned elsewhere, such as the board image. Disposing a shared instance would break later draws.

The same cleanup runs through the sibling drawers: stock brushes and pens for most black and white ones, using blocks or explicit Dispose calls for the others, and disposal of the graphics, bitmap and PDF objects after export. A test should export several times in a row and confirm that nothing throws ObjectDisposedException and that the output is unchanged.